The FATCA FFI lookup list keeps the queried database rows in a local variable named `fff`. The name is meaningless and easy to mistype, and it makes the fetch-then-map method harder to read and review. The variable should get a descriptive name that says it holds the FFI rows. The query, filtering and mapping behaviour must stay exactly as it is.

The method makes the list writable, then opens a `B2PgDbContext` through `DbContextManager`. With a null criteria it loads every `B2NNsiFatcaFfi` row. Otherwise it filters on `Giin == criteria.Code` and `Fin == criteria.Name`, skipping either filter when that value is null or empty. It materializes the result with `ToList` inside the using block and then maps each row into a `FatcaFFIInfo` outside it. The intermediate `IList<B2NNsiFatcaFfi>` is called `fff`, which says nothing about what it holds. I'm renaming it to `ffiRows`, which matches the surrounding comments that already talk about "rows".

This is a purely local rename. The variable is declared, assigned and iterated only within this method, so the declaration, the assignment in the ternary and the `foreach` are the only places to touch. No other file can depend on it. I'm deliberately leaving the query expression and the comments alone so the exact-match and empty-filter semantics stay the same. Existing tests for null criteria, empty Code or Name, and exact matching should pass unchanged, and a build is enough to confirm nothing else referenced the old name.